The interface size converter does not round-trip. Display strings such as "Page Sheet", "Form Sheet", "Master", "Detail" and "iPad Full Screen" come back as Retina 3.5 instead of the size they name. Every size except None should convert to text and back to itself, so saved or selected sizes are not silently changed.

The converter's ConvertBack matches only inferred, freeform and none, ignoring case. Everything else falls to a case-sensitive "Retina 4" prefix check, and anything without that prefix becomes Retina35. So the names ConvertTo gives for Detail, Master, PageSheet, FormSheet and FullScreen all come back as Retina35. The existing test even asserts that "Page Sheet" gives Retina35, which pins the bug in place. The fix is to add lowercase cases to the existing switch for each of those names, so their matching stays case-insensitive like the other cases. The Retina prefix fallback stays for any other value. The header comment and the default-branch comment both need updating, since they now describe the old behaviour.

For the test, I'll drop the Page Sheet assertion and loop over Enum.GetValues, checking that ConvertFromString(ConvertToString(size)) equals size for every size except None. This catches any size added later that ConvertBack forgets. I'm skipping None on purpose. Its display string may not map back, because unlisted values give an empty string, and I'd need to confirm what ConvertTo returns for it before making that assertion.